Saving a vehicle and loading it back corrupts its driving licenses: every license after the first comes back with a leading space, for example " D1" instead of "D1". Saved licenses should round-trip unchanged, on both the mobile and desktop data layers.

Today the vehicle save path, for both new and edited vehicles, sends DrivingLicensesString as the license parameter. That display string joins the list with ", ", while the loader splits on ',' alone. So every license after the first gains a leading space on reload. The existing comment in the save code already says this. The fix belongs on the save side: store the list joined with bare commas, which matches how User keeps its licenses. That gives Split(',') exactly the original entries back. I prefer this to trimming in the loader, because rows already written by User stay consistent, and DrivingLicensesString stays purely a display property. The same code exists in the desktop data structure, so both save branches there need the identical change.

A test should save a vehicle with two licenses, such as "D" and "D1", reload it, and assert two things. The DrivingLicenses list should equal the originals exactly. DrivingLicensesString should still read "D, D1". Vehicles saved before this change probably still carry the spaced form in the database. Whether those rows need cleaning needs a look.